Two doc comments in TabUIHeroValue claim more than the code does. The one on Relation() says it returns the relation and its active level, but the level comes from RelationLevel. The one on MaxStar and maxAttendant mentions quality, which neither constant holds. Readers are misled, so both summaries should describe only what is there.

Relation() builds a list from mHero.GetRelationHeros() when heroConfig is set and hands back a single YuanfenBuffConfig, the first entry. Its summary says it also gives "its active level", but one return value cannot carry that. The level comes from RelationLevel, so the comment should point there instead of implying a second result. I am not changing the method to return a pair. That would touch every caller, and the split already exists. The summary over MaxStar and maxAttendant mentions "quality", but only two constants follow, a star cap and an attendant seat count. I am dropping the word rather than inventing a quality constant.

Of the other doc comments going in alongside this, only the one on HeroInfoUI likewise drops a claim the code does not bear out; the main menu one lists more of the menu, and the loading state one is only rewrapped. Nothing here changes behaviour, so no test is needed. A reviewer only has to check that each sentence matches the code beneath it.